When an RTF snippet holds a placeholder, filling it in can break the document. This happens when the placeholder's text is split across a formatting group, such as a partly bold name. It also happens when the value has non-ASCII characters. The value should replace the placeholder, and the document's groups should stay balanced. Unicode characters should come through intact, whatever fallback count the document sets, so pasted text reads correctly.

Placeholder evaluation in RTF has to work on the raw markup. In the markup, a placeholder like {date} appears as escaped braces, and it can be broken up by control words and group delimiters. In the bold case, the opening half sits inside a {\b …} group, and that group closes partway through the name. Whatever replaces the span must keep that group's closing brace. If it does not, the document's nesting is lost. The result I want is {\b X} followed by the rest of the text.

The value's characters also need care. Non-ASCII characters must be written as \u escapes, and \u takes a signed 16-bit number, so U+FF01 has to be written as -255. The surrounding document may declare \uc0, which means no fallback characters are read after a \u escape. So I wrap each escaped character in its own group with \uc1 and a single '?' fallback. That way the character is read the same way whatever \uc setting is in force around it, and the outer setting is left untouched. The test should pin down the exact output strings for both cases. It should also check that RtfTextExtractor.ToPlainText reads the value back unchanged.